The fuel-cost control still inherits from the old AirX base form and reads and writes the design conditions through the AirX-named project data members. The rest of the application is moving to the TelbeNex naming: the design-conditions, preheat and unit-selection controls now derive from the TelbeNex base form and use the TELBENEX data members. Until this control follows, it will not build against the renamed base form and data classes. Its heating efficiency, fuel cost and winter electricity cost must keep loading and saving exactly as they do today.

Today ctrlFuelCost inherits DALVIVIO.AirXBaseForm. DisplayProjectData fills txtEff, txtFuelCost and txtElecWin from gProjectData.AIRXDesignConditions inside a With block. The EditValueChanged handlers write HeatingEfficiency, WinterElecCost and FuelCost back to that same object, but only when gfLoading is false. The sibling controls are being renamed to TelbeNexBaseForm and to the TELBENEXDesignConditions and TELBENEXGlobalPD members, so the old names here will stop resolving. This control has to follow the rename.

I am treating this as a pure rename. I keep the fully qualified DALVIVIO prefix on the base class, because this file already qualifies it that way, whereas ctrlPreheat uses the bare name. I swap AIRXDesignConditions for TELBENEXDesignConditions in the With block, its closing comment and the three handlers. I leave the behaviour alone. The 3.413 factor that converts the metric fuel cost stays as it is. The comments warn that the label and the factor must change together, so this is not the time to touch either one. The "#.000" format and the "0.0000" format also stay. So does the write-back that happens during display when gfLoading is not set. The other controls keep AXConversions and, in one place, the AIRXOEMModels type name, so I don't go looking for every AirX-flavoured identifier. I only change what the base form and data rename forces.

Some things I still need to check. The renamed base form probably still provides any overridable members this control relies on, such as RefreshBinding, but I should confirm that. gProjectData, gloMetric and gfLoading must resolve through the new globals module. If this file imports AirXGlobals elsewhere, that import may need the same switch that ctrlUnitSelections makes. A test should load a project and confirm that the three text boxes show the same values as before, in both IP and metric mode. It should also confirm that entering 34.13 in metric mode still stores a FuelCost of 10.